The challenges test suite contains only a scratch test. It registers two players, has one challenge the other, logs in, and dumps screens to the test output without asserting anything. A regression in the challenge inbox or in accepting a challenge would therefore go unnoticed.

I want a real test that pins the whole flow for two players who are buddies:
- The inbox lists each incoming challenge with the challenger's name, target points and lesson.
- A challenge for a lesson the player hasn't bought is refused with an unlock message.
- A challenge can be rejected, and it then disappears from the inbox.
- Accepting a challenge starts the right lesson with the target shown.

Right now `Scratch` writes `InitiateChallenge`'s raw text, the login transcript and three `show` dumps to `ITestOutputHelper`, and asserts nothing. It was for looking at the screens while the challenges UI came up. Its setup is heavier than it needs to be. `Server` loads the GameServer assembly by hand through `AssemblyLoadContext` before fetching `pInstance`. `Players` activates both parents and calls `Save`. `LogIn` walks the child picker by clicking `ChildItem_Bob` and `UiChildLogIn/BtnPlay`.

I'm turning this into one fact-style test with a descriptive name and dropping the output helper. For setup, I'll get the server with a plain `t.Get("GameServer.Server", "pInstance")`. That probably works now without the manual assembly load; if it doesn't, the test will say so immediately. Challenges are meant to be between buddies, so `Players` makes Cara and Bob buddies with `AddBuddy` from Cara and `ApproveBuddy` from Bob. That setup mirrors the server's rule, and I don't bypass the friendship.

I'll factor token creation and challenge creation into small helpers. The challenge helper asserts that `InitiateChallenge` returns no `Error`, so a server refusal fails at setup and not later as a confusing UI assertion. Login goes straight from the email tab to the hub with a wait, and the BlasterCycle tutorial is marked done first so it doesn't interrupt.

The scenario sends two challenges from Cara. The first is lesson level 101 for 50 points, and the inbox should read "Captain Cara challenges you to beat 50 points in Sums to 10!". The second is level 201 for 80 points, which should read "Times 2 to 5". The `DisplayName` override to "Captain " plus the user name checks that the inbox uses display names and not user names.

Multiplication isn't bought, so clicking `BtnYes#2` must open the generic dialog with "Please unlock the lesson" and must not start anything. After OK, `BtnNo#2` rejects that challenge. The row has to disappear from `UiCycleChallenges`, and the server state list must read INVITED and REJECTED. I compare the states in order, which assumes the server keeps challenges in creation order. That seems right for a list, but I'll keep an eye on it. Rejecting the second challenge must not touch the first, and the state check covers that.

Finally, `BtnYes` on the remaining challenge should flip its state to ACCEPTED and load the race. The HUD must carry `ChallengePoints "50"`, the challenge's target and not the other one's. `CmLessonData` must hold lesson 1 with `pGamePlayLevel` 0. The difficulty passed is "1" (Easy), so I'm pinning what that maps to on the client side. If the mapping turns out to be off by one, that is exactly what this assertion should catch.

The six-second wait covers the scene load. It is a timing assumption, so if it turns out flaky, polling the HUD like the race tests now do would be the fix. Other suites are gaining social pop-ups in the hub, such as buddy invites and achievement alerts from the message checker. Those could appear over the challenges screen if the checker picks up this test's buddy request. The request is already approved before login, which probably avoids that, but it is worth confirming when this runs alongside the social changes.